The protected virtual Filter method in the selection tool's event tracking uses the meaningless parameter names o and o1. This makes overrides and the XML docs hard to read. Subclasses and callers should see names that describe what each argument holds.

Filter(object o, object o1) casts its first argument to IEnumerable<IEnumerable<object>> and, if that works, loops over the inner enumerables. The XML doc comments explain each argument, but the names o and o1 say nothing, and the second one reads like a typo. Since the method is protected virtual, overriders see these names too. I'll rename them to subject and args so they match their roles: the notify collection content and the accompanying object. I'll update the param tags and the cast in the body to use subject. Behaviour does not change.

Renaming parameters in C# only affects callers that use named arguments, so I still need to check the project for any call that passes o: or o1:. Overrides in derived classes can keep their own names, but aligning them would be cleaner and is worth a look. No new test is required. Existing tests of Filter should pass unchanged, which confirms the rename did not touch the cast or iteration.